Switching the soft selection style between Spherical and Over surface, whether from the Selection menu or the soft selection panel, changes only the check marks. The existing soft weights stay as they were and still use straight-line distance. The weights should follow the chosen style at once, with the falloff measured along the mesh surface when Over surface is picked.

The two menu handlers call SetSphericalStyleSoftSelection or SetSurfaceStyleSoftSelection on the panel, toggle the mnuSoftSelectionSpherical and mnuSoftSelectionSurface checks, and call graphicWindow.UpdateAllViews. They never rebuild the weights. The vertices keep the values BuildSoftSelection last computed, and that method measures straight world distances unless Over surface is picked. I will call BuildSoftSelection in both handlers before the redraw, so that BuildSoftSelection picks up the new style. It will read SurfaceSoftSelectionStyle and take edge-path distances from a shortest-path search seeded at the weight-1 vertices. Vertices the search does not reach fall back to the full fallout, so their partial weight is cleared.

The panel's radio buttons need to route through the menu items with PerformClick, so the rebuild lives in one place and does not run twice. The picking code that uses softSelectCenter also has to honour the style. A test should switch styles on a curved mesh and check that the weights change right away, and that an unreachable shell gets no weight.